The SQL Server data layer's container cannot supply two services. Code that asks for a transformer to turn read object models into SQL Server database objects gets nothing. Callers that want the database destination presenter through the connection destination presenter interface also get nothing. Both lookups should resolve, so that schema comparison and destination selection work against SQL Server.

Today this registration module wires the SQL Server pieces into the container: the schema object name converter, the UID generator, the object cache, the repositories and connections, and the DatabaseDestinationPresenter as IDatabaseDestinationPresenter only. Nothing maps DbObjects.IDbObjectTransformer. The new SqlDbObjectTransformer builds SqlDatabase, SqlSchema, SqlUser, SqlRole or SqlSchemaObject from a model, and code elsewhere that resolves the interface, probably through the extension that takes a container, has no implementation to get. I register DbObjects.SqlServer.SqlDbObjectTransformer against IDbObjectTransformer as a plain, non-singleton registration. That matches the other stateless helpers, and the transformer keeps no state between calls.

For the presenter, I register the same DatabaseDestinationPresenter type a second time under IConnectionDestinationPresenter. I keep it a separate entry rather than changing the existing one, so the IDatabaseDestinationPresenter lookup stays as it is. I probably need to check that DatabaseDestinationPresenter actually implements IConnectionDestinationPresenter. A test should resolve both interfaces from the built container and check the concrete types. A second test should run a schema model and a user model through the resolved transformer and check that they come out as SqlSchema and SqlUser.